In the cash-movement save path, the list of skims read again after the shift is re-fetched is held in a variable named `skimsParaCorte2`. The name is a numbered copy that says nothing about why the list is read a second time. I want it named for what it holds, which is the skims read again after saving. This should make the recomputation of withdrawal and deposit totals easier to follow, with no change in behaviour.

After saving a movement, the code reads the open shift again with `turnosDTO.obtenerTurnosAbiertos`, because this call may have just created that shift. It then fetches the skims for that box and shift through `ObtenerSkimsParaCorteCaja`. If the list is not empty, it sums `skimsRetiro` (IdTipoSkim 1) and `skimsDeposito` (IdTipoSkim 2). Each item's `Importe * ValorTipoCambio` is rounded to `decimalesEmpresa` with MidpointRounding.AwayFromZero before summing. The problem is only the name `skimsParaCorte2`. The "2" suggests an earlier list with a similar name, but it does not say how this one differs, namely that it is read after the save so the new movement is included.

I'm renaming it to `skimsTrasGuardar` and leaving everything else as it is: the query, the Count > 0 guard, the filters, the rounding and the Convert.ToDecimal calls. The variable is local, so the rename stays within its declaration, the guard and the two sums. I should still check that no other reference to `skimsParaCorte2` is left elsewhere in the method. The companion renames in the other files (`conceptoConPromociones`, `promocion`) follow the same goal of descriptive names. No new test is needed. Existing coverage of the skim totals after a save, if there is any, should still pass unchanged, including the case where the shift is created in this call.